When a profile lookup returns no profiles, the profile screen gets stuck. The menu does not come back, and every later profile request is silently ignored until the game restarts. An empty lookup should return the player to the menu and leave later profile requests working.

ShowProfileEnumerator sets profileRequestInProgress to true before fetching. That flag gates later calls together with ValidateMenuAction(NavItem.Type.Profile). If the returned profiles are null or empty, the code only logs "No profiles found!" and never resets the flag, so every later request fails the guard. The menu is also probably closed or hidden while the fetch runs, so the player is left without navigation. The comment above the guard even states that the flag is never cleared in this case.

The fix belongs in the empty-result branch: call uiMenuManager.OpenMenu() and clear profileRequestInProgress, then update the comment to match. I still need to check that the success branch clears the flag and restores UI in a similar way. I also need to check any error or exception path inside the fetch, since that would leave the flag stuck the same way. A test should show that a second profile request after an empty result runs normally and that the menu is open.